The spin wheel is not part of the mini game window. It probably keeps turning while the window is closed, and a slice picked then can be silently lost. The wheel should belong to the mini game window and stand still whenever the window is closed.

Right now GameHost adds X_SpinWheel to the root "SpinWheel" object next to X_SpinWheelConfigs. That root is always active, so the wheel's update probably runs whether or not the X_UIMiniGame window is open. When the spin ends, the wheel calls FindObjectOfType<X_UIMiniGame>(). That skips inactive objects, so with the window closed it returns null. The null check then drops the chosen index without a trace, and rewardIndex is already reset to -1.

The fix is to build the wheel as a child object of the X_UIMiniGame window when the windows are set up, and to stop adding it to the SpinWheel root. X_SpinWheelConfigs stays on that root. Once the wheel is a child, it only runs while the window is active, so the lookup should always find the window. I drop the null check instead of keeping it, so a missing window becomes a loud error rather than a lost reward. I also update the class summary. A test should close the window in the middle of a spin and check that the wheel freezes, then resumes when the window reopens, and that SpinProcessOver gets the picked index.